The screen classes do not build. Some of them carry using directives for namespaces that the project does not define or no longer needs, such as Models.Factory, Views.Effect, Helpers, Utilities and Views.Renderer. Those imports should go, so each screen builds and lists only the dependencies it really uses.

This screen, in the VELRALIX.DerpOfDuty.GSM.Screens namespace, imports ten VELRALIX namespaces. Of those it probably needs only GSM.Gadgets, Views.Factory, Enumerations, Services and Views.Audio. Models.Factory, Views.Effect, Helpers, Utilities and Views.Renderer are probably not defined anywhere in the project (the renderers live under Views.Renderers, plural), so the file fails to compile on those imports alone. I could define empty namespaces to satisfy them, but that hides dead dependencies. Removing the imports is the honest fix.

Before I drop Enumerations elsewhere, I have to confirm that the file really references none of its types. Here it stays, because Enumerations is gaining types the screens use. The same cleanup has to happen across the other screens and entity files that carry stale imports like GamerServices, Geometry or Views.Primitives. The test is simply that the solution compiles with no unresolved namespace errors, and that each screen still resolves every type it uses.